The drug-order dose checks for inpatients do not work from the entry being checked. Whether the loading dose or the maintenance dose applies, how many days the drug has been in use, and the drug name in the warning all come from helpers that take nothing about the current entry or order type. As a result the wrong limit can be applied, the allowed usage period can be judged on the wrong count, and nurses get warnings that may not name the right drug. Each check should be based on the specific entry and its order type, and every message should name that entry's product.

The validation first checks the loading dose when `yuklemeDozu > 0`. If `YuklemeMi()` is false, it compares `giris.Doz` against `yuklemeDozu`. Otherwise it compares against `idameDozu`. When `kullanimSuresi > 0`, it fails once `kullanimSuresi <= OrderKullanimSuresi()`. The age-based check fails when the day's total plus `giris.Doz` reaches `maxdoz`. Every message gets its drug name from `IlacAdi()`. None of `YuklemeMi`, `OrderKullanimSuresi` or `IlacAdi` receives `giris` or `orderTuru`. So whatever they answer probably does not reflect the entry at hand. There is also a local `urunAdi` that is initialised to an empty string and never used, which suggests the name was meant to be resolved per entry.

I plan to make each decision depend on its inputs. Loading versus maintenance becomes `ReceteAyrintiVarMi(giris, orderTuru)`. When no prescription detail exists yet for this entry and order type, the loading limit applies. Once one exists, the maintenance limit applies. The new `dp` class holds a prescription detail's request status, applied count and order type for the processed-order check, so this lookup probably builds on it. That still needs a look. The day count becomes `GirisIlacGunSayisi(giris)`.

For the name, I call `UrunAdiGetir(giris, ref urunAdi)` in every message and pass the existing local by ref. That way the name is looked up at most once, even when several checks fail in one pass. It also gets fetched only when a message is actually built. I prefer this to computing the name up front, because most entries pass every check. The old helpers may have callers elsewhere, and those need checking before anything is removed. The `using` for `HbysWs.Stok` and the renamed `YuklenenSatirEkle` parameters in the related file are separate cleanups, but that file still has to compile alongside this one.

Tests should pin down several cases. A first entry with no prescription detail must be held to `yuklemeDozu`, and a later one to `idameDozu`, with the comparison inclusive on `<=`. The duration check must fail when the day count equals `kullanimSuresi` exactly. The age check must fail at equality as well. Each failure message should contain the entry's product name, not an empty string. If two checks fail on the same entry, the final message still carries the name, and the name lookup runs once.